In TerrainRaycastDebug, the variable holding the linecast's end point is named as if it were a direction, which misleads anyone reading or extending the raycast code. The naming should reflect what the value really is. The mask naming should also match across the raycast scripts, so the two can be read side by side.

In TerrainRaycastDebug the value computed as RayOrigin.position plus Vector3.down times RayDistance is stored in rayDirection. The comment above it already says it is an end point, and Physics.Linecast takes a start and an end, not a direction. After a hit it is recomputed as the point at hitInfo.distance below the origin and passed to Debug.DrawLine as the line's end. Calling it a direction invites someone to normalize it or hand it to Physics.Raycast, which would be wrong. I am renaming it to rayEnd everywhere it is used. This is a pure rename, so the hit test, the cyan debug line and HitDistance all behave as before.

VerticalPlacement names its inverted mask excludeLayers, even though the value is the layers to hit. I am renaming that to layerMask so it matches this script. There is no logic change, so a test only needs to confirm that HitDistance and the placement result are unchanged for the same scene.